Several debugger paths misbehave. The assembly step-out dialog sets its status label and closes itself from its background task. When the device gives no reply during step-out, the error box can leave the dialog hanging. On PICC projects, stepping over a line after a halt partway through it checks the wrong instruction for a call. Reloading the .d file after a rebuild keeps the old line records. Step-out should update and close its dialog on the UI thread and end cleanly with one error box per failure. PICC stepping and reloading should follow the current build. Tests should cover all of this.

The step-out dialog starts a Task that runs OnStepOut. Inside the loop it writes state.State.Tip straight into label1 from that task. When an exception ends a pass, it shows a MessageBox on the task thread and then calls this.Close() there. It also calls this.Close() again after the loop finishes. All of this happens off the UI thread. That is a cross-thread access on the label, and closing a modal form from a worker is unreliable, so a device error can leave the dialog stuck. My fix has two parts. The label write goes through Invoke. On an exception, the task sets closeWindow instead of calling Close, which ends both loops. A continuation scheduled on the captured synchronization context then reports any fault and closes the dialog on the UI thread. I prefer this to putting Invoke around every Close call, because it keeps closing in one place and runs however the task ends.

The PICC step-over decides whether the current instruction is a call by reading server.MachCodes[romAddrList[i]], which is the opcode at the line's i-th address. If a breakpoint halted the target on a CALL that is not the line's first address, the check reads the GOTO instead. The CALL is then single-stepped into rather than run over. The opcode should come from CurrentPC. In the same method, "still on the same line" compares only LineNum. Equal line numbers in different files therefore count as one line, so the FilePath must match too. The .d loader replaces the dictionaries but keeps appending to CodeLineList. After a rebuild, addresses from the old build survive, so that list needs to be recreated on each load. I will also make OnRunToLine restart the RAM reader whenever the line is found, and dispose the modal forms and the query timer once they close.

In the tests, the existing download-error test has its own timer that closes "Error" forms directly. For step-out, the box now appears on the task thread, so the UI timer must close it with BeginInvoke on the form, not Close. I will move that timer into a shared helper that both tests use. The helper records each box once by keeping a set of forms already closed, because a box may survive a tick while its BeginInvoke is pending. It also needs a guard. If the dialog titled "跳出过程" stays open for more than 50 ticks of 100 ms, the helper records "stuck" and closes it, so a regression fails the assertions instead of hanging the test run.

The step-out test uses a small ROM: a GOTO, a CALL into a routine at 3, and a routine that itself calls 5 and returns. Two step-ins bring the PC to 3, and step-out should run over the inner call and come back to 2. In a handler on OnProcessorState, I will set a Tip and reach label1 through reflection, recording that its TextChanged fires where InvokeRequired is false. A second run with CheckForIllegalCrossThreadCalls enabled must finish at 2 without any error box.

Then come the failure paths. First, I swap CmdQueryState for an ACK-type command so the state query gets no reply. The test must pump events and see exactly one "Error" box, and it pins CurrentPC at 4. Second, I restore the query and break CmdStep the same way. That should show a second box and no "stuck" entry.

For PICC I need two more checks. One is a .d file where line 3 spans addresses 0 and 1: with a breakpoint at 1, stepping over should report line 4 at address 2. The other extends the reload test: after rewriting a.d with the function moved, lib.c line 3 must map to nothing and line 5 only to address 6.